In AddTableColumn, the out value that GetDatabaseType hands back is stored in a variable named dataRow. That name hides what the value is: the default used in the NOT NULL ALTER TABLE statement. The naming should say what it means, so the SQLite column-adding path is easier to read and maintain.

AddTableColumn calls GetDatabaseType with two out parameters. One is a nullable flag. The other I currently capture as dataRow. In the NOT NULL branch, that second value goes into the DEFAULT '{3}' clause of the ALTER TABLE ... ADD COLUMN statement. The nearby comment says SQLite needs a non-null default there so existing rows get a value. So the value is a default, and "dataRow" suggests a row object that doesn't exist. I'm renaming it to defaultValue at the declaration, the out argument, and the String.Format call. This is a rename only. The SQL text, the quoting and the nullable branching stay exactly as they are.

Nothing outside this method refers to the local, so no callers need to change. Other data code is getting similar readability renames, like scalar to dt and removing a redundant cast. Existing tests that add a NOT NULL column with a default should still pass without edits.